The Factory tab's DAC calibration starts out inconsistent: its point-count button reads "1 Point", but a calibration actually runs with five points until the user cycles the button. The factory unlock command sent before DAC and work-mode commands also does not match what the MNF switch button sends. The device should accept these commands, and the button label should match the real point count.

Right now factoryCalibDacPointCount starts at 5, while the point-count button's text starts at "1 Point". The first calibration after the tab opens therefore drives more points than the user was shown. I will make the field start at 1 and not change the label. The label is what the user sees, and 1 is still inside 1..factoryCalibDacPointMax, so any cycling logic that wraps at the max should still work. The doc comment should say why the value is 1. Startup now also loads DAC points from the INI, so I need to check that this load does not quietly overwrite the count.

The command-block constants COMMAND_FACTORY_UNLOCK and COMMAND_FACTORY_UNLOCK_KEY currently hold values that do not match what buttonMNF_SW_Click sends before it writes register 276. Having two different unlock sequences in one program is probably why the factory commands are ignored. I will match this file to the sequence that button already uses, and not add a second helper, so the two paths cannot drift apart again. I will leave COMMAND_WORK_MODE and COMMAND_SET_DAC alone. The factory tests should confirm that the unlock write is sent before a SET_DAC write, and that a freshly unlocked form reports a point count of 1.